In the method that works out the result of a LEGIC launch, the two local stamp variables have misleading names. The one called launchedStamp actually holds a stamp that vanished after the launch. The one called existingStamp holds the newly written stamp. Anyone reading the completion logic is led to the wrong idea. The names should say what each variable holds, with behaviour unchanged.

The method compares PreStampList with postStamps, the stamps read from the peripheral afterwards. The first variable is the first pre-launch stamp that is missing from postStamps, yet it is called launchedStamp. The second is the first post-launch stamp that was not there before, yet it is called existingStamp. Then "existingStamp is not null" sets Launched and "launchedStamp is not null" sets RequiresNewibutton. That reads backwards, even though the comments beside each declaration describe the right thing. I'll rename them to removedStamp and addedStamp, matching the existing comments. I'm not changing the logic or flipping the comments, because the logic is already correct: a new stamp wins over a vanished one, and no difference means AlreadyExists.

Only local names change. The precedence in the Identifier fallback stays the same: added, then removed, then string.Empty. The null-conditional handling of PreStampList also stays. The peripheral updater gets a similar rename in the same spirit, with no behaviour change there either. A test should pin down the three outcomes. With only a new stamp, the result is Launched with that stamp as identifier. With only a vanished stamp, it is RequiresNewibutton with the vanished stamp. With identical lists, it is AlreadyExists with an empty identifier. When both lists differ in both directions, the result should still be Launched with the added stamp.